The four-int constructor of MyRectangleNode calls its first two parameters top and left. Callers actually pass Location.X and Location.Y in that order, so the names are backwards. A comment on the other constructor warns about this. Name the parameters for what they carry, so the code explains itself without that note.

The Rectangle-taking constructor of MyRectangleNode carries a summary saying the constructor chain passes Location.X and Location.Y into parameters named top and left, in that order. The four-int constructor does take (top, left, width, height). It forwards them unchanged to base and to new RectangleElement, so the values are used positionally. Only the names are wrong: "top" holds an X coordinate and "left" holds a Y. Anyone reading this constructor would be misled, which is why the warning comment exists.

I'm renaming the parameters to x and y, and I'm not reordering arguments. That keeps the order passed to base and RectangleElement the same, so nothing changes at run time. The warning comment then has nothing left to explain, so I delete it. Callers using positional arguments are unaffected. I should still search the project for named-argument calls using top: or left:, since those would stop compiling. A test could check that a node built from a Rectangle has the same X and Y as that Rectangle.